When the EEPROM start-address box holds text that is not a number, the download path throws a format exception instead of refusing the input. It should show the same "out of range" failure message already used for bad addresses, in English or Chinese to match the selected language, and write nothing.

Right now the start address is read with Convert.ToInt32(txtstart.Text). Empty text, letters or an overflowing value make that throw before any range check happens, so the user gets an unhandled error rather than a prompt. The nearby comment says this block already expects that some inputs throw. The closest existing behaviour for a bad address is the "越界失败！" / "Crossing the line failure！" message, and showing that message for a non-numeric address keeps things consistent. So I'm switching to int.TryParse. On failure I pick the message by comboBox5's language and return before anything is built or sent.

I could wrap the whole block in a try/catch. That would hide unrelated faults, such as the row-0 cell parsing just below, so I'm keeping the check narrow. In button14_Click, the value from the same box is unused, so a non-numeric entry can simply be ignored there. A test should type a non-numeric start, click download, and assert that the out-of-range message appears and nothing is written.